The CommodityCode pattern accepts 2, 4, 6 or 8 to 10 digits, and it relies on RegularExpressionAttribute to require a whole-string match. The pattern itself has no anchors, so any reader that uses it as an ordinary search regex would accept longer or padded values. The pattern should be self-contained and reject partial matches wherever it is read. Its comment should describe it accurately.

Right now the CommodityCode attribute carries the bare alternation of \d{2}, \d{4}, \d{6} and \d{8,10}. The doc comment says the anchoring comes from RegularExpressionAttribute. That only holds for that attribute's validation path. Anything else that pulls the pattern string out of the attribute and runs a plain Regex.IsMatch would find "12" inside "123" and accept it. There is also a precedence trap. Adding ^ and $ directly around the alternation would bind them only to the first and last branches. So I wrap the whole alternation in a non-capturing group and anchor that. This is harmless to RegularExpressionAttribute and makes the pattern mean the same thing everywhere. The accepted lengths stay 2, 4, 6 and 8 to 10.

The same unanchored alternation appears on CommodityCode and CustomsOfficeCode properties across several namespaces. Those need the same treatment, and their comments should stop crediting the attribute with the anchoring. The summary here changes to say the regex itself is anchored. A test should check that "8471" and "8471300000" pass. It should also check that 5- and 7-digit values, an 11-digit value and "12a4" fail, and it should run both through the attribute and through a plain Regex match on the pattern.